Converted messages are losing data. When one recipient in a message has no first or last name, the names of the later recipients shift onto the wrong people. When a message also carries disclaimer text, the main body disappears. When a message has no body format, its body is dropped altogether. On machines where the day comes before the month, such as en-GB, sent dates come out wrong or are lost. Every recipient name, all body text and the correct date should survive conversion, whatever the source layout or the machine's regional settings.

The recipient parsing for BCC and TO fills parallel lists: first names, last names and, probably, addresses. A value goes into each list only when its start and end markers are found in elementXml. A recipient with no first-name or last-name element adds nothing, so the name lists end up shorter than the address list. Every later recipient then pairs with the wrong name, and indexing may fall off the end. I will add an empty string in the else branch for each missing name, for bccFirstNames, bccLastNames, toFirstNames and toLastNames. That keeps one slot per recipient. Skipping the whole recipient would be wrong, because the address is still valid and must be kept.

The body assignment has two faults. It tests bodyFormat.Substring(0, 1). When a message has no format element, bodyFormat is probably empty, so that call throws, the empty catch swallows the exception, and no body is set. Using StartsWith gives the same check for a non-empty format and returns false for an empty one, so the plain-text branch runs. The second fault is that the plain-text branch writes mail.Body = bodyText. Judging by the disclaimer case, something has already put text into mail.Body by then, and this assignment replaces it. I will prepend instead: bodyText + mail.Body. I need a guard so that the body is not doubled when mail.Body already begins with bodyText. I only assign when Body is null or IndexOf(bodyText, 0) is not 0. The HTML branch stays as it is.

The dates go through Convert.ToDateTime with the thread culture. The strings are built from fixed-position slices of mailDate, or taken from citaMapiOriginalHtmlDateValues, so they follow a fixed layout. Parsing them with whatever regional setting is in effect swaps day and month under en-GB, or throws, and the empty catch then drops the date silently. Both calls will pass CultureInfo.InvariantCulture. I prefer that to ParseExact with a format string, because I have not confirmed every shape the date values can take, and invariant parsing keeps the current leniency. I still need to check that the time zone handling around mail.Date behaves as before.

In the attachment block, fileNameStart is found in fileName2 but fileNameEnd is searched in elementXml22. The two offsets belong to different strings, so the Substring length can be garbage or negative. The catch hides that, and the file name or MIME type comes out wrong or empty. Both end searches will use fileName2, the string that Substring runs on.

The debug trace lines append citaMapiOriginalHtmlEmbeddedGuid directly to a string. It is probably a collection, so the log shows the type name rather than the values. I will use string.Join with a comma in all five places. This only affects the GlobalPrint output.

The tests should cover these cases. One source file holds a TO recipient with only an address, followed by one with full names. The result should have both addresses in order and the second display name as "Mary Jones". The same message has a TEXT body plus disclaimer, and the body should keep "Hello" ahead of the disclaimer block. A second message with no format element should still carry "Plain". Separately, running the example conversion with DefaultThreadCurrentCulture set to en-GB should give the chat message a sent time of 16 May 2023 10:00:05 local, and the culture must be restored afterwards.